The factory method on FlowModelRegister that builds flow nodes from a resource key is called `adzf`. That name says nothing about what it does. Every caller and doc comment that mentions it is hard to read. The method should carry a descriptive name that says it creates a shape, and callers and comments should use that name.

Today CreateXaml builds an ItemCatalog, gets a TypeRegistry from CreateFlowRequest, calls AddSearchImports on it, and then asks FlowModelRegister.adzf for the step keyed by ResourceKeys.awbt(). The "as ScriptStep" cast yields null if the result has another type, and that null is added to Entries. The summary and the inline comment both refer to `adzf` by name. Once the method is renamed, they would point at something that no longer exists, so the prose must follow the call.

This is a plain rename, and behaviour must not change. Call order, arguments and the null-on-mismatch cast all stay as they are. Every call site across the project has to move together, including the ContainerReader overloads that take a single key and the visitor code that casts directly. The method's own declaration also has to change. Keeping an `adzf` alias would only keep the unclear name alive. The build is the real check here. A test only needs to confirm that CreateXaml still adds the step it got for awbt().